The push workflow's mapping from the UI document size to the workflow command message size still points business cards at an all-caps member, BUSINESS_CARD. The message enum now names it in Pascal case, like its neighbours, so this reference has to follow. Until it does, the build breaks and business-card scans cannot be sent.

This dictionary maps each UI-side DocumentSize to its WorkflowCommand.Message.DocumentSize counterpart. Every other target member is Pascal case, such as LetterLong, HalfLetter, Postcard and B6. The business card entry is the exception and still refers to WorkflowCommand.Message.DocumentSize.BUSINESS_CARD. The message-side enum is being renamed to BusinessCard alongside this, so the old target name probably no longer exists and the reference needs updating. I am deliberately leaving the key, the UI-side DocumentSize.BUSINESS_CARD, as it is. Renaming it would touch a separate enum and every caller of it, which is outside the scope of this fix.

Other places that use the message-side name probably need the same update, including serializers and any other mapping tables. I still need to check those. If the enum is serialized by name, the wire value could change, and I should confirm that consumers accept it. A test should check that mapping DocumentSize.BUSINESS_CARD gives WorkflowCommand.Message.DocumentSize.BusinessCard. Ideally it should also check that every UI size has an entry in the table.